When a map is loaded, the blocking that map items place on tiles is lost. Players and actors can walk through objects that should stop them. Items should block movement on every map load, including the normal loadmap path, server-sent maps and the map restored after a cutscene.

In loadmap(idMap, idHardTile, isBenTau), load_ItemMap(idMap) runs first, and only then does the method read "/map/map" + idMap inside the try. The existing comment states the consequence: readmap recreates mapType, so any blocking the items wrote into it is thrown away. The fix is to run load_ItemMap after the try/catch, once mapType is final. It goes after the catch rather than inside the try so items still load when reading the file throws, which matches today's behaviour. I'm not changing readmap to preserve the old mapType, because it probably needs a fresh array sized for the new map.

The same wrong order shows up in ReadMessenge and in the CutSceneScr restore, so both of those need swapping too. A test should load a map that has a blocking item and check that the item's tiles are marked blocked in mapType afterward.